In the polling service, two methods each build the same task-manager request by hand. SchedulePollingTask builds it for a polling category and ScheduleAlertOperations builds it for a device's changed alerts, and both schedule an immediate task. The only differences are the task name, the operations and the targets. Because the boilerplate is copied, any later change to how immediate tasks are requested has to be made twice, and the two copies can drift apart. The scheduling code should be consolidated so that both callers share it, with no change in behaviour, logging or returned task ids.

Right now SchedulePollingTask and ScheduleAlertOperations each fetch ITaskManagerClient from IoC and pass ScheduleTask a new ScheduleTaskRequest. Both requests set TaskType.Immediate and TaskTrigger.Immediate. Only three fields change between them. The polling path uses the operation type's name, a single Operation of that type, and the targets it received. The alert path uses the literal "AlertsChanged", the operations list fetched from the license manager's "alerts/operations" route, and a single OperationTarget of TargetType.Device for the device id.

I plan to add one small private static helper that takes a task name, a list of operations and a list of targets, and returns the ScheduleTask Task<int> directly. Each caller awaits that Task<int>, so the helper doesn't need to be async. Both callers keep their own log lines. These are LogDebug for polling and SecureLogDebug with the hashed device id for alerts, because the messages differ and the secure one has to stay secure. I considered a helper that also does the logging, or one that takes a ready-built request, but both would hide the only parts that actually vary. Inlining the IoC lookup inside the helper keeps resolution per call, as it is now.

There is one edge case. The operations list in the alert path comes from a GET and could be null. It is passed through unchanged today, and it still will be, so behaviour is the same. A test should capture the ScheduleTaskRequest sent by each method and check the name, type, trigger, operations and targets, and also check that the returned task id shows up in the debug log. Nothing outside this class should need to change.